Template import has two failure paths that behave badly. First, when anything other than a SoapException is thrown while creating a template entity, such as a NullReferenceException when no existing record is found, it escapes to the caller instead of being reported as a failure for that file. Second, when the import loop hits an exception, ImportFinished is raised twice. The import should report one clean failure per file and signal completion exactly once.

The per-template creation method catches only SoapException, where it stores LastException, logs when debugging, sets errorMessage and returns false. Any other exception goes to the caller. That includes the NullReferenceException thrown when templateEntityExisting is null and the code builds the objectid reference, and also Dynamics SDK faults. In PerformImport, the outer catch logs the stack trace and raises ImportFinished(false, null). Execution then falls through to the code below it, which raises ImportFinished a second time. A duplicate full path makes Dictionary.Add in TemplatesWithErrors throw, and that takes the same double-raise route.

I'm adding a general catch (Exception ex) after the SoapException block in the creation method. It does the same bookkeeping: LastException, debug message, errorMessage, return false. This turns unexpected faults into an ordinary per-file failure that goes into TemplatesWithErrors, and the rest of the files still get imported. I'm not changing the null case itself. The comment gets updated to say the catch now reports it. In PerformImport's outer catch, I set GlobalSuccess to false before raising ImportFinished and return right after raising it. Subscribers then get exactly one notification, and the flag matches the failure they were told about. I keep the SoapException block as its own catch rather than merging the two, so its existing handling stays clearly separate.

Tests should cover three cases. First, a template with no existing record returns false with an errorMessage and doesn't throw. Second, a non-Soap SDK fault is recorded the same way. Third, two templates with the same FullName cause ImportFinished(false) to fire once, with GlobalSuccess false afterwards.